The class item record used for factors holds only a base name, a type and custom numeric codings. Code that needs a class's category labels, how many there are, or a numeric identifier for the base level cannot find them. The record should carry these, and copies of it should stay independent of the original.

Today ClassItemType stores Base, C_Type and two custom coding arrays (Cust1, Cust2) with their counts. Its Clone copies the structure and then gives each non-Nothing array its own copy, so a clone never shares Cust1 or Cust2 with the source. Other code probably wants to read the category labels of a class variable, their count, and a numeric handle for the base level, and these have nowhere to live in the record. I add a string array Cat with a NumCat count, in the same style as Cust1 with NCust1, and an integer BaseId next to Base.

The new array needs the same care in Clone. Without it, a copy would share Cat with its source, and editing a label on one would change the other. I clone Cat the same way as the double arrays and skip it when it is Nothing. BaseId and NumCat are value types, so the plain structure copy already handles them. A test should edit Cat on a clone and check that the original's labels stay the same. A second test should clone an item whose Cat is Nothing. Serialization should probably be checked too, since the structure is Serializable, but that still needs a look.